The GitHub plugin's admin settings page needs to behave properly. Saving an empty personal access token should be rejected with a bad-request response, not stored. The page should offer a "Test connection" action and show the API base URL the user saved in the input field. Without this, admins can blank out credentials by accident and cannot check whether GitHub is reachable.

The UI test class already renders pages through PageAsync and checks the HTML, as in the existing "Not connected" / "Join code" test. What it does not yet cover is the GitHub settings tab at /admin/plugins/github, or the credential and config endpoints that feed it. I want one test that drives the real HTTP API the way the admin UI would. It first puts an empty personalAccessToken to /api/plugins/github/credentials and expects HttpStatusCode.BadRequest. It then stores a real token and a user-scope config value for Plugins:GitHub:ApiBaseUrl. I need System.Net and System.Net.Http.Json for PutAsJsonAsync and the status code.

Checking through HTTP rather than calling the credential store directly tests the validation where it actually matters. The page assertions check two things. "Test connection" must appear, and the input must carry value="http://127.0.0.1:9/github". That proves the saved config goes back into the form and isn't just accepted. I point the URL at port 9 so nothing can accidentally reach GitHub. The endpoint validation and the settings component probably need work elsewhere to make this pass.